In the store, after buying an item, the energy-recharge popup can appear. Confirming its buy button charges the player for the item bought before instead of energy (bag 20). Confirming that popup must always buy the energy good, whatever was bought earlier.

The popup with ActionType 2 shows the two EnergyRecharge lines. Its first action button sends a /shop/buff request. That request probably reads a stored "current good" field that the earlier purchase in the same test filled in. Nothing resets or overwrites that field when the energy offer opens, so the stale bag id goes out. The same kind of leftover selection turns up in the buff picker, where SelectBuffID needs clearing on refresh. I would rather set the energy good explicitly when the energy popup opens than clear the field after every purchase. Clearing alone would leave the popup with no good, and the energy offer should name its own good anyway.

The test extends the existing flow. It clears GameServerHost.Requests and steps once. It then clicks pop.ActionButton[0] and runs until the popup's ActionType drops to 0. Finally it asserts that exactly one /shop/buff request went out and that it carries "bagid=20&". The trailing ampersand keeps a longer id such as 200 from matching by accident.